Coupon and activity category matching is too loose. A sale line counts as matching a category code whenever the code appears anywhere in its cateCode, so items from unrelated categories can make coupons valid. The wanted behaviour is to match only on a leading category prefix, so that coupons and activities apply only to the intended categories.

In this coupon check, a category code counts as hit when some sale line's cateCode has its first two characters equal to CateCode (the FindAll result, lst) or when islst is true. Today islst uses cateCode.Contains(CateCode). That makes a code like "12" match a cateCode such as "0312", which is really a different branch of the category tree. The fix is to keep the two-character test and replace the Contains test with StartsWith using StringComparison.Ordinal. Category codes are plain codes, so a culture-sensitive comparison adds nothing and could behave oddly.

The same Contains test is repeated in the other activity-category matches, so I change them together and correct the comments that describe a substring match. Substring(0, 2) still throws on a cateCode shorter than two characters, and I leave that as it is here. Tests should show that a code embedded mid-string no longer matches, while a full code or a longer prefix code still does.